The polar plot is wrong in landscape: it is centred horizontally on half the shorter side and vertically on half the longer side, so it only sits in the middle of the view in portrait. The drawn path also drops its first increment. The plot should be centred in either orientation and should sum every increment.

Right now x0 is Min(w, h)/2 and y0 is Max(w, h)/2. In portrait that is the centre of the view. In landscape both coordinates are off: the circle shifts left and downward, and probably partly off-screen. The radius R already uses Min(w, h), so it still fits in either orientation. Taking w/2 and h/2 directly is simpler and correct in both cases, so I don't need any orientation branching.

In the path loop, pX and pY only advance inside the !first branch. On the first valid point the pen stays where it started, and the next point's accumulation drops that first increment. I'll move both assignments out of the branch so every point moves the pen and only the line drawing is skipped on the first point. A test should render a polar png and check the pixel at the image centre. The path now starts one increment out, so the centre should show the blue 90° head line rather than a path stroke.